The two WMI searcher variables in this device-detection code have cryptic names, `sfsrc` and `dfsrc`, which hide that one queries sound devices and the other USB devices. Give them names that say what they query, so the nested matching loop is easier to follow, with no change in behavior.

The method builds two ManagementObjectSearcher instances. One runs "Select * From Win32_SoundDevice" and the other runs "Select * From CIM_USBDevice". It walks the sound devices, and for each one whose DeviceID splits into three backslash-separated parts, with a middle part of three ampersand-separated pieces, it walks the USB devices looking for a "usb composite device" name. The names `sfsrc` and `dfsrc` say nothing about which query each holds, so a reader has to jump back to the query strings to tell the outer loop from the inner one. I rename them to `soundSearcher` and `usbSearcher`, after the WMI class each one queries.

This is purely a rename. The query strings, the loop order and the filtering conditions stay exactly as they are. The variables are probably local to this block, so the only other edits are the two `.Get()` calls in the foreach headers, but I'll check the rest of the method for any later use. No new test is needed beyond confirming the code compiles and device detection behaves as before.